The counting invoke operations in MidCadastroDS, GetMidCadastroCertificadoCounting and GetMidTokenCadastroCounting, run with no authorization check. The query operations for the same entities are guarded. Counts reveal how many records match a caller's filter, so these operations should enforce the same access rules as the queries.

Right now GetMidCadastroCertificadoCounting and GetMidTokenCadastroCounting carry only Invoke(HasSideEffects = true). They take a serialized entity search, build a filter from the fields whitelisted as "Property#Property", and return a count. Nothing restricts who can call them. The matching query methods are probably guarded by the entity-specific custom authorization attributes, so the counting endpoints are a gap. I'll decorate each one with the same pair its entity's query uses: the certificate query attributes on the certificate count and the token query attributes on the token count, each with both the plain and the Auto variant.

Reusing the existing attributes keeps one place to change the rules and avoids writing checks inside the methods. The same gap exists in VisoesNFCeDS, where the certificate and product counts need the same treatment, and I should look for other *Counting invokes too. A test should confirm that an unauthorized caller is rejected by both counting methods and that an authorized caller still gets the count.